In AlertWindow, the text component chosen for an alert's message is held in a local called `items`. That name suggests a collection, but it holds a single TextMeshProUGUI: either the error text or the regular text. Readers have to trace the ternary to see what it is. The variable should get a name that says it is the message text. Alert behaviour must stay exactly the same.

In the show path, the code picks `errorText` when `alert.type` is `Alert.AlertType.ERROR` and `regularText` otherwise, and stores the result in `items`. Later it uses that local in three statements. It sets its `.text` to the message, unless an image is present and the message is one character or less, in which case the message goes to `inImageText`. It sets its colour to red for errors only. It toggles its GameObject active when its text is non-empty. The name `items` hints at a list, and it sits awkwardly beside `inImageText`, so I'm renaming it to `messageText`, which pairs naturally with that field.

This is a pure local rename inside one method, so no serialized fields, inspector bindings or public API are touched. I'll rename every use together so nothing still refers to the old name. I'm not changing the existing quirk where colour is set only for errors and never reset. Other files get similar naming cleanups at the same time. No new test is needed beyond checking that the code compiles and that error and regular alerts still show their text as before.